Jobs scheduled through the Quartz wrapper sometimes never run. Scheduler startup is fire-and-forget, so a job scheduled soon after first use can hit a scheduler that does not exist yet. Any failure, including a duplicate job key, is silently swallowed, so nobody learns the job was dropped. Early scheduling should work reliably, and scheduling failures should show up in the log.

Right now the private constructor of GTQuartzScheduler calls StartSchedulerAsync() and discards the task. The only thing ConfigureAwait(false) does there is hide that. StartJobAsync then calls _scheduler.ScheduleJob directly. If GetScheduler hasn't finished, _scheduler is still null and the call throws. The bare catch eats that error, along with duplicate-key and trigger errors, so the job is quietly never scheduled.

I'll store the startup task in a readonly _started field and await it at the top of StartJobAsync, inside the try block. That way every scheduling call waits for a real scheduler, and a failed startup is caught and reported instead of surfacing as a null reference. Blocking in the constructor would be worse because it is a singleton getter and could deadlock or stall callers. The catch gets an Exception variable and logs through a new static NLog Logger with the job key, but it still doesn't rethrow, because callers expect that behaviour.

Other methods that touch _scheduler, such as TriggerJobAsync and TriggerJobGroupAsync, probably need the same wait and are worth checking.

Callers that fire off TriggerJobGroupAsync should attach fault logging rather than ignore the task. A test should schedule a job immediately after GetInstance and confirm it is registered. A second test should schedule a duplicate key and confirm an error is logged without an exception reaching the caller.